In the tri-state checkbox tree, a parent ignores children that are in the mixed (null) state. So children {true, null} make the parent show checked, and {null, null} make it show unchecked. Any partially checked child should make its parent show mixed, so the tree reflects the true selection state.

The parent's value is computed from two flags. allChildrenUnChecked is true when any child is false. allChildrenChecked is, judging by the comment, true when some child is checked. The result is true when there are checked children and no unchecked ones, and null when both kinds are present. Otherwise it is allChildrenChecked. A null child sets neither flag, so it simply disappears from the calculation. That is the cause of {true, null} giving true and {null, null} giving false. The existing comment even documents this as intended.

I could fold null children into both flags, but that muddies what the flags mean. Instead I will compute a separate anyChildMixed and test it first, so any null child returns null straight away. The rest of the chain stays as it is. The comment needs rewriting to match. An empty Children collection takes the same path as before, since no child is null. Tests should pin down that {true, null}, {null, null} and {false, null} all give null, and that {true, true}, {false, false} and {true, false} keep their current results.